The key info list cannot be opened the way the Survey screens expect. Those screens refer to the list types as Summary, Detail and SURVEY, not as SurveySummary and SurveyDetail. They also pass only the type and the plugin name, but today the list demands a category name, a category display name and a group display name as well. On top of that, the list has no right-side menu, so the "show advanced" toggle can only be reached from the overflow popup. Survey screens should open the list directly and get a right menu with that toggle.

Right now the list fragment's constructor requires five arguments, and it sets HasRightMenu to false. The show-advanced toggle lives only in the overflow popup. That popup syncs its checkbox and state from sKeyInfoLevel and sShowAdvancedState, hooks OnShowAdvancedCheckedChange, and opens at the action bar's right indicator image. The type enum, probably KeyInfoType since mFilterValueType is keyed by it, has only None, SurveySummary, SurveyDetail and History. So the names the Survey screens use don't compile.

Renaming the members would break every current caller. Instead I add Summary, Detail and SURVEY as aliases that share the underlying values, with SURVEY mapping to SurveyDetail. The History menu's row-type enum gets the same kind of aliases. Because the values are shared, dictionary lookups and comparisons behave the same. The catch is that ToString or Enum.GetName on a value with two names may return either one, so any code that turns the type into a string needs a look. The category arguments become optional with a null default, and I still need to check that code reading them tolerates null.

For the right menu I set HasRightMenu to true and return a right-menu fragment. When it is about to show, I mirror what the overflow popup does: unsubscribe the handler, set the checked state to whether sKeyInfoLevel is I_II, apply sShowAdvancedState, then resubscribe. Unsubscribing first keeps repeated openings from stacking handlers and stops the initial sync from firing a change. Tests should cover: building the list with only a type and a plugin name, each alias comparing equal to its target, the right-menu checkbox matching the current level, and one toggle firing exactly once after several openings.